Collecting records has two failure modes that need fixing. If the terminal rejects the fetch-records request, the collect call either deletes records that were never read, or, on the streaming devices, waits forever for data that will not arrive. If a subscriber's trade-details handler throws, the device can stay stuck, and later calls such as deleting records no longer go through. A failed fetch should end the collect promptly: nothing deleted, IsComplete left false. A throwing handler should pass its exception to the caller and leave the device usable. Separately, a goods name longer than the device field should be refused.

On the streaming devices, MachineX and RealTimeMachine, Collect clears the response buffer and calls GetRecord, then calls DetailsReceived no matter what GetRecord returned. DetailsReceived loops while IsComplete is false and waits for bytes in _response. So when the fetch command itself fails, nothing ever arrives and the loop never ends. AsynCollect does the same thing on a background task, so the failure is hidden and never finishes. The plain Machine class has the matching problem in a different form. It reads a count and then fetches, and I need to make sure a failed fetch stops it before any delete command is sent.

The second problem is locking. Inside the receive loop, Monitor.Enter(_response) is paired with explicit Monitor.Exit calls on each path, including the early exit just before the `continue` when DetailsCount is zero. If the TradeDetailsReceived handler throws while that lock is held, the Exit never runs. The DataReceived side then can no longer put bytes into _response. That is why a later Delete hangs or fails even though the device itself is fine.

For the fix, GetRecord should report success, and DetailsReceived should run only when it succeeds. The loop body goes inside try/finally, so the monitor is always released, and the scattered Exit calls go away. I also want the _response.Clear() in Collect and AsynCollect to take the same lock, because the receive thread may be writing at that moment. I considered catching the handler's exception inside the device. I decided against it: the caller should see the exception, and the only goal is that the device is left usable afterwards. A timeout on the wait loop would also hide a failed fetch, not report it, so I prefer to branch on the result.

To test this I need a fake communication that answers by command code and records every code it receives. So I am replacing ShortReply with a general Scripted class built from a reply function. The existing short-reply test keeps its meaning by passing the same lambda: two bytes, 0 and 1, for 0x03, and twenty bytes otherwise. The new test answers success only for 0x03 and failure for everything else. It runs Machine, MachineX and RealTimeMachine in turn over one shared Scripted instance. Each Collect runs on Task.Run and must finish within 2000 ms against Task.Delay, and IsComplete must stay false. The recorded commands must be exactly 0x07, 0x03, 0x04, 0x07, then one 0x04 for each streaming device. That pins down two things: voice is turned back on, and no delete command is ever sent.

The handler test connects MachineX and RealTimeMachine to a simulated terminal with two records. The handler throws InvalidOperationException, so Collect must throw that exception. After that, Delete(2) must return true and the terminal's RecordCount must reach 0. This proves both that the lock was released and that incoming data is still being processed.

One more item sits in the same settings test. A five-character Chinese name encodes to more than 12 bytes under Encoding.Default, and SetGoodsInfo must reject it with ArgumentOutOfRangeException instead of sending a malformed frame. The device code currently pads only names that are too short. I am adding that assertion next to the existing range checks. The related fixes to frame length in the other device classes will be covered by their own tests.